In the customer's legal cases history grid, the status icons are the wrong way round. An overdue case shows "Warning" and a case whose target date is still ahead shows "TimesUp". Overdue cases should show TimesUp and upcoming ones Warning, so staff can spot expired deadlines.

In the row handler, the code reads TargetDate from the LegalyArmedHistory row. If DateTime.Now is at or past the target, img becomes 2. Then, if Now is at or before the target, img becomes 1. The comment spells this mapping out, but it is backwards. When now is later than the target, the row gets 2, which is "Warning". When now is earlier, it gets 1, "TimesUp". The fix is to swap the two comparisons: at or before the target gives 2, at or after gives 1. Both checks still run in sequence, so exact equality still falls through to the second check and ends up as 1, TimesUp. That seems right for a deadline that has just arrived. I'll update the comment to match.

A test should set up one case 30 days overdue and one 30 days ahead, load the history, and check that colImage shows TimesUp then Warning in target-date order.